The user-calibration code finds the water triple point reference reading, and skips it, by matching the literal string "0.01" against each set point's SetPoint. Hard-coding that value means any other place that spells it differently quietly breaks the reference lookup. This lookup should rely on a single shared definition of the triple-point set point.

Right now the calibration routine compares SetPointDatas entries to the literal "0.01" in two places. The first is when it picks the reference potential with FirstOrDefault and casts the result to UserCalibrationProbeSetPointData. The second is when it builds the temps dictionary and skips the base point. If that string ever differs from how set points are labelled elsewhere, for example "0.010" or a value taken from configuration, basePoint comes back null and the null branch runs. The skip check would also stop excluding the reference. The two literals can drift apart too.

I'll compare against a WATERTRIPLEPOINT constant on ITS90Parameter in both places so there is one source of truth. This probably means adding that constant there and pointing other "0.01" usages at it, which still needs a look. It stays a string comparison, so the constant has to hold exactly the text stored in SetPoint. A test should confirm that the reference is found and left out of temps, and that the null path still triggers when no triple-point entry exists.